Dropping files to build an email message currently deletes the original files from disk, because the handlers are told to delete originals. Dropping onto search results also goes ahead even when the focused folder is not writable. Originals should be kept, and read-only folders should refuse the drop with a short notice.

In the drop handler, the email branch sets invoke_on_drop to true for each file. The comment says the handlers receive that value as DeleteOriginalFiles, and only the value set for the last file counts. So building an email from dropped files ends up asking for the source files to be removed. Attaching files to a message should never delete them, so I set the flag to false. I'm not reworking the per-file overwrite here, since with a constant false the last-file rule no longer matters. The warning shown once for each file past the tenth stays as it is.

The IsSearchResult path casts treeList1.FocusedNode.Tag to EmailFolderTreeListNodeMetaData and switches on NodeType with no write-permission check. Before that switch I call Tree_IsEditableFolderNode on the focused node. If the node is not editable, I show a ToastNotification saying "You do not have permission to write to this folder; no data can be modified." for 4000 ms and return. A guard at the top of this branch covers every case in the switch with one check, which is simpler than adding it to each case.

I still need to confirm that Tree_IsEditableFolderNode copes with a null focused node. Tests should pin down two things: building an email from dropped files leaves the source files on disk, and a drop onto a read-only search-result folder shows the toast and changes nothing.